The level sequence of three LoadData calls — gameplay info, random customer timing, food — is written out in full both in the Program entry point and in a protected helper of the test base class. Both places should load a level the same way from one shared definition. That keeps the demo run and the tests from drifting apart.

Today Program.Main parses the level from args, builds the gameplay scene with Scene.Gameplay(), and then calls LoadData.instance.LoadInfoGameplay, LoadTimeCharacterRandom and LoadFood in turn. The test base class GameTest has a protected static LoadLevel that runs the same three calls. Program cannot reach it because it is protected and lives in the test hierarchy, so the sequence is duplicated.

I'll move the helper into the Scene static class as a public LoadLevel(int). Scene already gathers scene-building helpers like Gameplay, Counter and Show, so both callers can reach it there. Copying a helper into Program would leave two copies again. The order of the three calls stays as it is. Every test that called the inherited LoadLevel (GameOverTests, GameDataTests, LevelScreenTests, CustomerTests) now needs Scene.LoadLevel instead. The existing GameDataTests checks on level 40 and the out-of-range level 999 still cover the behaviour. Program's output should not change, since it runs the same calls in the same order before its Say lines.